In the 3D viewer, some mouse input is not passed on to whichever navigation mode is active. On flat assets the viewer uses plan-style panning; otherwise it uses pan/tilt. Clicks, wheel zoom and the pointer leaving the viewport should reach the active mode, just as pointer-down already does. They must also do nothing safely while no view is loaded.

The contextual pointer handler holds a viewer, a `PanTiltMouseHandler` and a `Pan2DMouseHandler`. Its `PointerDown` already returns early when `viewer.View` is null and otherwise hands the event on. Clicks, wheel events and mouse-out still need the same treatment. Otherwise clicking objects, zooming with the wheel and clearing hover state when the pointer leaves would not work in either mode. I'll add a constructor that builds both handlers. The pan/tilt one takes the viewer, the `IIntersectionTester` and the `PointCloudCrossHairManager`; the 2D one takes only the viewer and the tester. A small `Current` property picks `pan2DMouseHandler` when `viewer.IsAssetFlat` is true and `panTiltMouseHandler` otherwise.

I evaluate `Current` on every call rather than caching a choice. The loaded asset can switch between flat and non-flat, and a cached handler would go stale. Each new method mirrors the null-View guard and returns a completed task, so callers can always await it. One edge case is the asset changing mid-interaction: mouse-out then goes to the new handler, and the old one may keep its pointer-down state. That probably needs a look. Elsewhere, `IPointerInputHandler` has to declare these members, and `DiscardPointerInputHandler` must implement them as no-ops. Both concrete handlers need to expose them too. Tests should check that each event reaches the 2D handler when `IsAssetFlat` is true and the pan/tilt handler when it is false, and that nothing is forwarded while `View` is null.